The information list screens hard-code the FontAwesome "info" glyph as a raw escape string in more than one adapter. The folder item adapter also keeps a pointless drawable cast and uses an intent variable named myInformationIntent3, which says nothing about what it does. This makes the code harder to read and lets copies of the glyph drift apart. I want the icon to come from one named shared source and the leftover noise cleaned up. Nothing the user sees should change: the same icon, the same detail screen, the same extras and the same transitions.

In this adapter, OnBindViewHolder builds a rounded badge called corType. It strokes the badge in the top-nav colours and assigns it to txtInformationImage.Background through an explicit (Drawable) cast. When an item has no image URL, the adapter shows a text icon and sets its text to the literal "\uF05A". The comment above that line says this only renders as an icon with the FontAwesome typeface. The click handler builds an Intent for InformationDetailsSlideActivity in two branches, the external-URL branch and the "Normal" branch. Both name it myInformationIntent3, fill in subId, IndexId, InfoTitle and ActivityType (plus ExternalUrl in the first), log the view on a pool thread with Task.Run, and start the activity. Only the Normal branch then calls OverridePendingTransition with slide_up and stand_by.

None of this is broken. The problem is readability and drift. The same glyph literal also sits in the main information adapter, and a bare "\uF05A" tells a reader nothing unless they look it up. The "3" suffix on the intent name hints at earlier copy-pasting and does not describe the variable. corType is configured with SetStroke, so it is probably already a drawable subtype, which makes the cast redundant.

My approach is to import EventApp.HelperClasses and set the text from FontAwesomeCodeHelper.INFORMATION. I prefer that to a private const in each adapter because the point is a single source shared by this adapter and its sibling. Another file in the same effort uses a FontAwesomeIcons enum with ToString() for the back arrow. I am not adopting that here, because I want the exact character string, and an enum name's ToString() would give the member name, not the glyph. I still need to check that INFORMATION in the helper holds exactly "\uF05A". If it holds any other code point, the icon silently changes or renders as a missing-glyph box. I will drop the cast on Background, and rename the intent to detailsIntent in both branches. Each branch has its own scope, so reusing the name does not clash.

Behaviour must stay identical. The extras keep the same keys and values, and the ActivityType strings stay "FolderExternalUrl" and "FolderNormal". The informationId local stays, so the Task.Run lambda still captures an int and not the list item, as the comment there explains. The transition stays right after StartActivity and only in the Normal branch, with the Activity cast unchanged. The StartsWith and Contains check that decides between in-app and external handling is untouched. Removing the cast is only valid if corType's declared type is assignable to Drawable, and the compiler will tell me at once if it is not.

Alongside this, the main information adapter needs the same using and the same constant in place of its own "\uF05A", so both screens read the glyph from one place. The folder adapter and the custom-category activity are getting similar naming cleanups in the same effort. Those are separate edits and do not affect this file's logic.

A test should pin that txtInformationImage's text for an item without an image equals "\uF05A", so a wrong constant shows up. It should check that the intents from both branches carry the same extras and target activity as before. It should also check that the slide_up transition is applied only for "Normal" items and that the analytics call still receives the item's Id.